In the Assign expression check, whether an argument is the assignment target is decided by comparing XElement references, with the "Assign.To" lookup repeated. This is hard to read and easy to break. The check should state plainly which part is the target, with unchanged behaviour.

Right now the loop walks the two XElements for Assign.Value and Assign.To, in that order. It then decides whether to pass the "is location" flag to CanExecuteExpression by testing `part Is assign.Element(Activities + "Assign.To")`. That works only because Element returns the same instance each time. It also looks the element up a second time on every pass, and a reader has to stop and reason about object identity to see what the flag means.

I'd rather iterate the part names "Value" and "To", build the element name from them, and pass `part = "To"`. That keeps the value-then-target order the comment depends on, and the flag becomes a plain string comparison. A missing child element still fails the same way at Elements().Single(), so error behaviour doesn't change. A test should confirm that the value expression is still checked as an r-value and the target as a location, and that the collected ids keep their order.